Header parsing for MIME messages crashes when a header segment has no colon, for example a stray or malformed line. Such a segment leads to an out-of-range index. Parsing should tolerate these segments and go on with the remaining headers, so one bad line doesn't abort processing of the whole message.

The loop splits each header segment on HEADER_NAME_SEPARATOR. When the split gives more than two parts, it joins the extra parts back onto the body, so a value like "Date: 10:30" keeps its inner colons. A segment with no colon at all yields a one-element array. Both the supported-header path (cHeader.SetHeaderBody(headerParts[1].Trim())) and the generic branch then index headerParts[1] and throw. The existing comment even admits this.

I'll guard right after the split. If there are fewer than two parts, skip the segment with continue, before the rejoin loop and before either branch reads headerParts[1]. I prefer this to guarding each branch separately, because one check covers both. Skipping is better than inventing an empty body for a header that has no name/value structure. A segment with a colon but an empty body still yields two parts, so it is not skipped. I'll update the comment to match.

Tests should cover three cases:
- A colon-less segment mixed with valid headers: no exception, and the valid headers are still added.
- A value with inner colons still joins correctly.
- An empty-bodied header still parses.